Email messages with an HTML body are dropped straight into the call-center page, so the sender's markup and styles mix with our own layout and can break it. Show HTML mail in its own contained area that fits the message card and scrolls long messages.

Today, when MailMessage.BodyContentType is "Html", MailMessageViewer opens a div and adds GetBodyContent() inside it. GetBodyContent() probably returns a MarkupString, which the div renders as live markup in our own document. The sender's style rules, layout and any script they wrote therefore share the page with our components. Cleaning the markup would mean keeping up a filter. Instead I render an iframe and pass the same content, GetBodyContent().Value, as its srcdoc, so the message gets its own document. An empty sandbox attribute stops it from running the sender's scripts. Inline images that use data: URLs should still display inside the frame.

An iframe does not size itself to its content. So I give it w-100 and border-0 to fill the card, and a fixed height of 60vh, and a longer message scrolls inside the frame. The plain-text branch and the else branch stay as they are. Because the body is no longer part of the page DOM, the CallCenterPageTests check for an img under .page-aside-right no longer works. It should now find .page-aside-right iframe[sandbox=''] and assert that its srcdoc contains src="data:image/png;base64,. That pins down the sandboxing, and shows the image markup still reaches the frame.